The grid's layout collections have opaque field names such as cgx, cgw, cgy and chx. Nobody reading the code can tell what each one holds. These fields should get descriptive names across the control, so the code can be maintained without tracing every use, and behaviour must stay exactly the same.

The two lookup helpers, h and i, each take a pair of ints. They walk every JNSCK in a collection and return -1 when that collection is null. h iterates cgx as JNSCJ rows through byx. i iterates cgw as JNSCH entries through byk. The names say nothing. From other uses, cgx appears to hold the table-view rows in view, since it is indexed with GetRow and Count and is searched backwards when finding the last visible row. cgw holds the cards rebuilt during card-view layout. So I rename cgx to visibleRows and cgw to cards, and in the same pass cgy to headerRows and chx to dragHeader.

A plain rename is enough. Wrapping the fields in properties would add indirection for no gain. The field declarations and every reference must change together, including comments that mention the old names, such as the one on DrawColumnHeaders. Otherwise the build breaks or the docs go stale. Other short names like cgt and cgv still need a look. No logic changes, so the existing tests should pass unchanged. The null guards in both helpers must still return -1.